The static `Transform` helpers for transformers are inverted. When a matching transformer is registered, the call throws "Unable to locate transfomer" instead of using it. When none is registered, the call goes on and fails on a missing object rather than reporting the lookup failure. This affects every arity, from one input up to eight, both with and without a name. As a result, anything that routes conversions through these helpers cannot work. Found transformers should be invoked and their result returned. A missing transformer should produce the clear `InvalidOperationException`, naming the transformer where a name was given.

Every static `Transform` overload follows the same pattern. It declares a local `result` of the matching transformer interface and calls `GetItems<...>()` (or `GetItems<...>(name)` for the named variants). It then calls `TryGetFirst(out result)` on that sequence. If the condition is true it throws `InvalidOperationException`; otherwise it calls `result.Transform(...)` with the arguments. `TryGetFirst` almost certainly follows the usual Try convention: it returns true and fills the out parameter when the sequence has an element. So the guard is backwards. The throw fires exactly when a transformer was found. The only path that reaches `result.Transform` is the one where nothing was found, where `result` is probably left as the default, null for these interface types.

The user-visible effect is that the helpers are useless. A caller with a correctly registered transformer always gets "Unable to locate transfomer". A caller without one gets a `NullReferenceException` from deep inside the helper, which hides the real problem: no transformer matches the requested type or name. Both outcomes are wrong, and they are wrong together, so the fault is the guard itself and not the store or registration.

The fix is to negate the `TryGetFirst` call in every overload, so that failure to find a transformer throws and success falls through to the invocation. There are nine unnamed overloads (the object-based one plus the generic forms for one to eight inputs) and nine named ones with the same shape. All eighteen need the same correction. I could rewrite each one to swap the branches, or drop `TryGetFirst` for `FirstOrDefault` and a null check. However, negating the condition keeps the code shape identical across all overloads and keeps the existing exception types and messages untouched. It also avoids the null check, which would be less clear for generic interfaces. A mechanical, uniform edit is easier to review across this many near-duplicates, and it makes it obvious that no overload was missed.

On edge cases, when several transformers match, the first one from the store is still the one used; the fix does not change ordering. For the named overloads, a transformer that exists but has a different name still counts as not found. That case should now throw with the name formatted into the message, rather than dereferencing null. Exceptions thrown by the transformer's own `Transform` still propagate unchanged, as there is no wrapping around the invocation.

Beyond this file, I should look for callers that catch `InvalidOperationException` around these helpers as a workaround. Now that a present transformer no longer throws, such code would silently change behaviour. The callback-style and async transformer paths in the project are separate lookups, and I should check that their guards read the right way too.

A test should pin down both directions for at least one unnamed and one named overload, ideally across several arities. With a stub transformer registered, `Transform` must return exactly the stub's output for the given inputs. With nothing registered, it must throw `InvalidOperationException`, not `NullReferenceException`. For the named form, registering a transformer under a different name must also throw, and the message must contain the requested name.